The namespace holding MainForm, ErrorLog and ProjectFileManager has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every panel and tab that logs errors or holds a ProjectFileManager must spell it out. The namespace should have a short, meaningful name so that call sites are readable and easy to search.

In this file the panel keeps a GMSSteuerungsFont field typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ProjectFileManager. Its catch block logs through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog with code 12800. The name carries no meaning, so I rename the namespace itself, where MainForm is declared, to AppShell. I could add a using alias in each file instead, but that leaves the bad name in place. Renaming it once and fully qualifying every reference as AppShell keeps the code explicit and easy to grep.

Every file that names the old namespace has to change with it. That includes the sibling panel that also logs 12800, CompileOptionsTab, the chart and grid handlers, and the various error-code helpers. Any reference I miss fails to compile, so the build is the main check. Logging arguments, severities and codes stay exactly as they are. A test only needs to confirm the build succeeds and that a caught exception still reaches ErrorLog with "Error 12800".